The documents listing and its total count in the portal management layer no longer line up with what the document manager expects for the download-status filter, so this part does not build. The selected "downloaded / not downloaded" status should reach both the page query and the count query as the typed download status, so that paging and filtering of documents keep working.

Both the paged query and the count loop over the user list and call PortalDocumentManager.GetDocumentsList and GetDocumentsListCount. They pass parameters.SelectedDocumentsDownloadStatus as it is, while year and month bounds go through Convert.ToInt32. The document manager now most likely takes a DocumentsDownloadedStatusEnum for that argument, and the raw parameter value no longer fits it. I could change the parameters class to hold the enum or add an overload on the manager. But the parameters object is probably bound from the UI and used elsewhere, so the least disruptive fix is an explicit cast to DocumentsDownloadedStatusEnum at these two call sites. I still need to check that the parameter's type allows a direct cast, meaning it is an integer or an enum with the same underlying values.

The two calls must get the same cast. If they disagree, the count drives a page total that does not match the rows the list returns. One edge case: a cast from an integer does not check the value. An out-of-range value becomes an undefined enum member, and the manager has to handle it the same way it handled the old value, probably as "no filter" or an empty result. I still need to look at how the manager treats that. A test should run each download status through both the list and the count for a set of users, and check that the summed count equals the total of rows across all pages.